The bed/patient fragment in the inpatient module still reads its lookup data the old way. Sex and admission-status names come from dictionary constants that probably no longer match the shared His.Common library. Bed booking options come from the old service DataTable. The date format comes from an older helper. The "discharged today" figure in the summary is also effectively always zero. The fragment should take all its lookups from the local dictionary cache and the shared His.Common constants and helpers, and it should count patients whose planned discharge falls on today's date.

Right now SexMap and RuYuanStatusMap are built from LoadBaseDict with BaseDictConstant.XINGBIE and ZHUYUAN_RUYUAN_ZHUANGTAI. ToDictionary keys them by Code and Name directly. The bed options loop inside Dispatcher.Invoke walks App.ServiceDatatable.GetList("病床可用选项"), casts each entry to DataRow, keeps rows whose 注释 column equals that same text, and adds 编码 and 名字 to Domain.BedYuYueMap. The query date string uses Com.DateFormat. TodayChuYuan counts pending-discharge patients with DateTime.Now.Equals(it.PlannedTime). That compares against the current instant down to the tick, so it is practically never true, and the count stays at zero.

I'll move everything onto His.Common. The sex map uses BaseDictConstant.Xingbie and the admission-status map uses SysConstant.RuYuanZhuangTai. Both ToDictionary calls cast key and value to object so the result matches the object-keyed maps the view binds, as NurseLevelColorMap already is. The bed options come from HisLocalCacheUtil.LoadBaseDict("病床可用选项"). The old code filtered rows by that group name; the cache is keyed by group, so the filter and the DataRow casting both go away. I'm not adding a constant for that group here. Whether the cache actually holds it still needs a look. The date format switches to DaySpanUtils.DateFormat.

For the discharge count I'd rather add a small IsLeftToday helper than inline a comparison. It should return false for a patient with no planned time. Otherwise it should compare only the date part of PlannedTime with today. I also need to check PlannedTime's actual type before writing it. A duplicate code in either ToDictionary still throws and lands in the existing catch, as the comment there says. A duplicate bed code makes BedYuYueMap.Add throw inside the dispatcher call, just as before. If LoadBaseDict can return null, the foreach would throw too, so that is worth confirming.

Tests should pin down the discharge count. A planned time today at any hour counts. Yesterday, tomorrow and a missing value do not. The sex and status maps should resolve a cached code to its name through an object key. BedYuYueMap should contain exactly the cached 病床可用选项 entries. The query date string should follow DaySpanUtils.DateFormat.